On the household-head handling in the member grid, looking up the existing household members by the row's social-insurance code (MaSoBHXH) does not work. The member id in ThanhVien_595 is text, but the lookup turns the code into a number first. That breaks the lookup. Codes with leading zeros or non-digit characters can't be matched. Both the duplicate check and the clearing of a household head's members should find members by their code as written.

When a row is ticked as household head (IsChuHo), the handler looks in listThanhVien for members whose IdThanhVien equals int.Parse of the row's MaSoBHXH cell. The branch that clears a head does the same lookup to gather lsChuHo before removing those members and collecting their database IDs into listID. IdThanhVien is a string on ThanhVien_595, so comparing it with an int does not type-check. Even setting that aside, int.Parse would throw on a blank or non-numeric code, and it would drop leading zeros, so a code like "0123…" could never match the stored text.

The fix is to compare the cell's ToString() directly with IdThanhVien in both places. I'm not adding a numeric conversion on the member side, because the code is an identifier, not a quantity. The match becomes an exact, case-sensitive string match, so stray whitespace would stop a match. A null cell Value still throws on ToString, which this fix leaves as it is. A test should cover three things. First, ticking a head whose code has a leading zero finds the existing member and adds no duplicate. Second, clearing that head removes its members. Third, listID ends up with only the IDs that are greater than 0.